The push client's restart timer is shared by all instances, so creating a second client silently takes over the first one's reconnection and a subscription can fail to resume after the server returns. Each client should resume on its own, and the server-return test should prove it.

Today ModPush keeps TimerRelance as a static field. A newly constructed instance replaces the timer that the earlier instance scheduled its restarts on, and the class summary even warns about this. I plan to make the timer a per-instance field, which fixes the cause directly. Guarding the shared timer would not help, because the timer belongs to one instance's state. The existing test uses only one client, so it cannot detect the problem.

In L_abonnement_reprend_quand_le_serveur_revient I construct a second, unused ModPush aimed at an unreachable endpoint before stopping the server. The original subscription must still come back. I also want to cover a Demarrer call made during the outage, about half a second after the stop. It should leave the pending restart to the timer rather than break the recovery. Probably its open fails and does not clear timerEncours, but that needs checking. I shorten the later sleep to 8500 ms so the total outage stays at 9000 ms and several 2 s attempts still fail before the server restarts. The test then waits for NombreAbonnes to return to one.